During a fight, the HUD shows the active wrestler's face, the combo meter and the joystick, but nothing tells either side how much life is left. Players cannot judge how close a knockout is. The HUD should show both the player's and the enemy's life as bars that empty as damage is taken.

HUDMenu's Update currently only refreshes playerComboCircle from GameConstants.playerComboStamina divided by 100. The life values already exist: GameConstants.playerLife and GameConstants.enemyLife fall as strikes land, and the fight tests expect them to start at 100. So the fix is to show them the same way the combo meter is shown. I add two UISprite fields, playerLifeBar and enemyLifeBar, and set their fillAmount each frame to the life divided by 100, just like the combo circle. Polling in Update keeps things simple, and the HUD needs no hooks into AiScript or playerCombat. The header comment needs to mention the bars.

I will not clamp. I assume UISprite keeps the fill in range on its own, but I still need to check that life cannot go past those bounds. Both sprites have to be assigned in the HUD prefab, or Update will throw. A test should deal damage and then check that the enemy's bar drops below full. The screen listing now reports any bar that is not full, so the test can read it there.